The dispose paths in SharedInsertDataPtr and its sibling pointer and handle wrappers call private release helpers with meaningless four-letter names such as atyq and atyp. A reader cannot tell which one runs on explicit disposal and which on finalization. The helpers should carry descriptive names, consistently across all wrappers, so the cleanup logic can be read and reviewed.

Today Dispose(bool disposing) in SharedInsertDataPtr calls atyq when disposing is true and atyp otherwise. atyq does the real work: when m_pPtr is not null it releases the native pointer. atyp simply forwards to atyq. So both paths end up doing the same thing, and the only way to learn that is to look up two opaque names. The comment above the branch talks about separate explicit and finalizer routines, but the code does not show it. I'm renaming atyq to ReleaseOnDispose and atyp to ReleaseOnFinalize. Each name states when the method runs, and the forwarding is visible at a glance. The bodies and the branch stay exactly as they are.

The other wrappers share this shape, each with its own cryptic pair: ErrorHandle, ResultHandle, the filter-settings handles, and the various Shared*Ptr classes. Using the same two names everywhere keeps the pattern uniform. In some of those classes the helper definitions may sit in other parts of the partial class, so each definition needs renaming along with its call sites, or the build fails. The methods are private, so no external caller is affected. A successful build is the main check. Any dispose-then-finalize test should keep passing unchanged.